In the chips-lock popup's setLock, the chip-id array read from the lock data sits in a local with a generic, meaningless name. Readers have to trace back to see what it holds. It should be named for its contents. How many of each chip gets counted must not change.

setLock fetches the lock level through JourneySystem's getChipsLockLevel and copies its Chips array into a local named _array. It then walks that array and builds m_cardPairs, a dictionary that maps each chip id to how many times it appears. A repeated id increments its count, and a new id is added with a count of 1. The name _array only tells you the type. I want to rename it to _chips so it matches the field it comes from. This follows the same cleanup in other popups, such as _true becoming _showSignedIn and _popNisShopTutorial becoming _popUnlockIAP.

This is a pure rename of a method-local variable, so nothing outside setLock can refer to it. The loop bounds, the ContainsKey check and the counting stay exactly the same. Every use inside the loop has to change together, or the code won't compile. A test should confirm that an array with duplicate chip ids still produces the same per-id counts in m_cardPairs.